The UI test runner closes every message box it meets. A question box that asks Yes/No therefore always takes the close path and is never confirmed. Tests of the sync tool and the file manager need to confirm such questions so they can reach the code behind a Yes. The runner should answer Yes when the test has queued Yes as its next answer.

Today, when the runner finds a form whose type name contains "MessageBox", it reads the box's private string fields into `messages` and then calls `box.Close()`. A confirmation closed that way never comes back as Yes, so any branch the app guards with a Yes check stays out of reach. The runner already holds a `pending` queue of answers that tests pass in (the ParamArray `answers` in the new test helpers). The cleanest fix is to use that queue. If its head is "Yes", I dequeue it and set `box.DialogResult = DialogResult.Yes`, which ends the modal loop with that result. Otherwise I keep the old close.

I only peek before dequeuing, so an answer meant for some other dialog is not consumed by a message box. The message text is still recorded first, either way. A test should confirm that a queued "Yes" drives the Yes branch, for example a sync reset that actually runs. A second test should confirm that an unqueued question still counts as declined.